Chains, shackles, ropes and goop drips that hang from a wall or ceiling stay where they were placed when that wall swells. The wall moves, but the chain's top stays put in empty space, or ends up buried in the rock. Hung decorations should stay attached to the edge they hang from and move with it as it swells, so that a chain on the ceiling comes down with the ceiling. Score chains strung across an opening are a separate case and must keep working as they do now.

Every hanging prefab is built by one helper, chain(name, n, length, gap, wallBit, goo). It adds a LinkedChain, or a GoopDrip when goo is set, and fills in link sprites, GAP, scoreChainWallBit_pref, isGoo and checkCollisions. Nothing in it tells the LinkedChain to make an attached item. So a chain's top link has nothing tying it to the wall it is drawn against, and when that wall's vertices move outward, the chain does not follow.

LinkedChain already has a createAttachedItem switch, and getAttachedItem() returns the object it makes. I will turn that on for the hung decorations rather than write a new way of following walls. The rest of the work, anchoring that item to the edge and moving it, probably happens inside LinkedChain and the wall-swelling code. I still need to check that the anchor really attaches to the nearest edge and that the link sections hang off it. I am adding an optional onWall parameter, off by default, and passing it to createAttachedItem. This keeps the score chains, which go through the same helper with a GAP and a wallBit, unchanged: they span an opening between two walls and have their own end handling. I leave it off for them rather than decide it from gap, because the flag states what is meant more clearly. It goes on for chainPrefs, shacklePrefs, topRopePrefs, backRopePrefs, topGoopPrefs and backGoopPrefs. The goo variants pass goo: true as well.

One edge case is a GoopDrip. It is a subclass of LinkedChain, so it should accept the same flag, but it may have its own drip logic that assumes a fixed top. I also need to see what happens to a chain placed somewhere other than near a moving edge: its anchor should simply stay still.

The test should start a run and find a LinkedChain whose getAttachedItem() is not null and whose GAP is 0, to exclude score chains. It should let things settle, record the anchor's y, press down to swell the walls, and run a few more frames. Then it checks that the anchor has dropped by about two units and that the first link section, sections_go[0], has come down with it.